The review-assignment page's code-behind is harder to read than it should be. One local flag, named `statement`, says nothing about what it tracks: whether any review actually got assigned to an employee or a department. The page collection setup also casts the collection to a plain list just to add an item. I want this cleaned up so the intent is obvious to the next maintainer, with no change in behaviour.

In the assign handler, a boolean starts out false and becomes true whenever `cbAssignToEmp` leads to an `AssignReview` call or `cbAssignToDepartment` leads to an `AssignDepartment` call. After the loop, if the result is a success and that flag is set, the page shows "Reviews assigned successfully" and closes the view. The flag's name is `statement`, which hides its meaning. `assigned` describes exactly what it records, so I rename it at its declaration, at both places it is set, and at the final check. All of these are local to one method, so nothing outside it is affected.

In `GetMainBusObjPageCollection`, the new `BusObjPageCollection` is cast to `ArrayList` before `Add` is called. The cast compiles, which probably means the collection derives from `ArrayList`, or at least has an `Add` that takes the page item. Calling `Add` directly on `BusObjColl` is clearer. I still need to confirm that `BusObjPageCollection` exposes an `Add` accepting a `BusObjPageItem`. If it defines its own typed `Add`, that one would now be chosen over the base one, so I want to check that it doesn't do anything different. I'm leaving the constructor arguments ("ProjReviewAssignTo.aspx", the application type name, `m_ProjReview`) as they are.

No other code needs to change. A quick test should check two things. First, the main page collection still holds exactly one item pointing at ProjReviewAssignTo.aspx. Second, the success message and close happen only when at least one checkbox led to an assignment and the result succeeded. When neither checkbox is ticked, the message should not appear.